The check for whether the user has a usable credit card gives the wrong answer. It counts only non-deleted cards in the Created state. A card that has gone on to become Active is therefore ignored, and a user with a working card is treated as having none. The check should count live cards in the Active state, so that any feature relying on it sees the card.

The method queries `_db.Table<CreditCardDO>()` and returns true when at least one card has `Deleted == false` and `State == CreditCardStateEnum.Created`. Created is probably the state a card holds before it is ready for use. The question this method answers is whether the user has a card they can pay with, and that should be an Active card. I keep the deleted filter and the count-greater-than-zero shape and change only the state in the predicate. I also update the comment above it, which names Created as the one state that counts. I considered accepting both Created and Active, but a card still in Created is probably not usable, so allowing it would keep the false positive. Callers may have depended on the old behaviour, so I want to look at where this method is used.

Two using directives in this file, `DorriBex.CommonLib.DAL.Interfaces` and `DorriBex.Mobile.CommonLib.Abstractions.DAL.Interfaces`, look unused by the code here. I remove them, but the build has to confirm nothing here still resolves through them. A test should seed cards in several states and check four cases. A lone Active card returns true. A lone Created card returns false. A deleted Active card returns false. An empty table returns false.